When a PDF cannot be loaded, GSPDFConverter keeps a live native handle that still points at a converter with nothing loaded. Callers cannot tell that the load failed, and the native resource stays held. A failed load should release the handle, as a failed create already does. Page count should then report -1, the same value used for an unreadable PDF. AcrobatPDFConverter should behave the same way.

Right now the constructor calls createGSPDFConverter and, if the handle is non-zero, calls initializeGSPDFConverter with the path. It ignores the result. So a PDF that fails to load leaves NativeConverter set to a handle that is valid but empty. Every instance method keeps forwarding that handle, and getNumOfPagesFromGSPDFConverter is called on it. The class comment promises a zero handle only after Dispose or a failed create. I want a failed load to end in that same state. I'll test the initialize result, and when it is false, call Dispose. That frees the native side and leaves IntPtr.Zero. It's better than adding a separate "loaded" flag, because the zero handle is already the class's single signal for "nothing usable." Dispose already has to cope with a zero handle, and the finalizer probably relies on it too. I still need to confirm that calling Dispose from the constructor is fine there, for example whether it suppresses finalization.

With a zero handle now possible after a load, getNumOfPages should not cross into native code. It should return -1, the same value as for an unreadable PDF, so callers see one result either way. The other forwarding methods, such as loadPage, still need a look for how they treat a zero handle. AcrobatPDFConverter gets the same edit. Tests should cover three cases: an unloadable path gives a page count of -1, a good PDF still gives its real count, and Dispose after a failed load does nothing harmful.